The shared definitions that the BDN import code and the BD analysis code depend on have been renamed and reorganised. Error reporting is now reached differently, the effect anchor and effect drawing-status values have new names, and the frame-type enumeration spells its B-frame member differently. Because of this, the subtitle import and B-frame analysis code no longer builds against them. The call sites need to follow the current definitions without changing behaviour. Fade effects, error messages and B-frame counting must work exactly as before, since they feed the authoring results users rely on.

The importer reports every problem through `this.BdnError.ErrorOutput(...)`, passing a result code and the values to format. It does this for invalid-data, out-of-range and max-over exceptions, for unprocessed events, for palette RGB-to-YUV conversion failures, for references to fonts that were never imported, for unknown control codes, for adjusted fade-out durations and for the minimum DPS start-time interval. The fade logic compares `Eff.Anchor` against `BdnEffect.AnchorOption.Tc_in`. It also checks `Eff.EffectStatus == BdnEffect.EffectStatusInfo.Normal` to decide between one non-divided `FadeInEffect`/`FadeOutEffect` call and the divided-drawing path added for ver 7.9. In the analysis code, B-frames are detected with `MuiXuiVesInfo.Frametype.FRAME_B`.

The need comes from the shared definitions, not from logic here. The error reporter is now reached as `BdnError` directly rather than through an instance member, which probably means it is static or exposed as a type. The anchor is expressed through an `AnchorType` enumeration whose start value replaces `Tc_in`. The status value meaning "draw without dividing" is now `NoDivide` instead of `Normal`. The B-frame member is `FR_B`. The old spellings no longer resolve, so these call sites cannot build.

I will change only the references. I could add a `BdnError` instance property or alias members that forward to the new names, but that keeps two vocabularies alive and hides the rename. Updating each site directly keeps the code aligned with the shared definitions. Every `ErrorOutput` call keeps the same result code and arguments: the exception message, `eventIdx+1`, the empty object array, `fileFontByte`, `ctrlCode`, the formatted timecodes and the interval timecode. The `return` or `result.Code` assignment that follows a call, where there is one, stays the same as well.

The semantic mapping is the part to get right. `Tc_in` must map to the start anchor, because that branch sets `m_DivideFadeEffectStartTime = Event.InTC`. Mapping it to the wrong anchor value would shift divided fade-ins silently and still compile. `Normal` has to mean exactly the non-divided case, or all three `FadeInEffect`/`FadeOutEffect` branches would flip to divided drawing. Before settling on `AnchorType.Start` and `EffectStatusInfo.NoDivide`, I need to confirm in their definitions that they carry the same meaning as the old values. I also need to check that no old numeric values are persisted or compared as raw numbers. The B-frame check casts the enum to `byte` and compares it with bytes from the frame collection, so `FR_B` must keep the same underlying value as `FRAME_B`.

Other code still needs a look. Any remaining `this.BdnError`, `AnchorOption` or `FRAME_B` usages elsewhere in the project, and any code that builds these enum values from parsed BDN XML, have to follow the same renames. If the parser maps an attribute string onto the new status or anchor values, that mapping decides which branch runs here. The GOP check that rejects more than two consecutive B-frames, and the B-frame count, should come out the same.

Tests should pin down behaviour rather than names. A fade-in anchored at the start should record the event's in-timecode as the divide start time. A non-divided fade-in and fade-out should each produce one effect call, and divided effects should still take the divided path. An over-long fade-out should still emit the adjusted-duration message with both timecodes. DPS entries closer together than the interval should still yield `BdnStartTimeIntervalMinimum`. A missing font reference should return `BdnInvalidValue`. On the analysis side, a stream with known B-frame runs should give the same B-frame count and the same GOP rejection.